When only the shop's own trader qualifies, ﾃﾅﾝﾄ再募集 (tenant search) should tell the player 他に応募する業者がいません。 ("no other trader is applying"). It should not spend lamps and should leave the shop details as they are. Nothing checks this today, so a regression would go unnoticed.

The existing test TenantSearchPaysItsLampsAndSeeksTenantsAgain covers the case where a second shop trader qualifies. It uses debug rows to raise lamps to 70 and the town level to 2. The case with no other qualifying trader has no test. I add a sibling test, TenantSearchWithOneApplicantSaysNoOtherTraderApplies, that reuses the TO_GAME and PICK_TRADER scripts without the debug boost, so only the shop's own trader applies. It taps into the shop details, presses tenant search, waits, and takes a screen dump. Then it presses select and takes a second dump.

On the first screen the test asserts the message text at 118,189. It also asserts the lamp counter at 157,17 still reads 10, which shows nothing was charged. On the second screen it asserts the message is gone and ﾃﾅﾝﾄ再募集 is still there, so the details view was kept rather than left. Whether the game code already behaves like this still needs a run to confirm. Only the test changes here.